The "RecordNotFound" error text, "There is no <Name> with that key.", is built by hand in four separate places in this API class: the load path, the delete path, Check, and Validate. The store-existence lookup is also repeated in Check and InsertOrUpdate. Changing the wording, or how existence is decided, means editing every copy and risks them drifting apart. I want a single place for both, and Check should be simpler to read. Every error code, message and result callers see today must stay exactly the same.

Right now the class spells out Error("RecordNotFound", "There is no " + record.GetMetadata().Get("Name") + " with that key.") in four places. One is where a missing stored record switches mode to "INS", one is the "DLT" branch when the record doesn't exist, one is Check's delete path, and one is Validate's "UPD" branch. Check and InsertOrUpdate also each call Store.Get(context, Table, Key(KeyOf(record))) != null directly. I'll add a private NotFound() that raises that exact error and a private Exists() that wraps the store lookup, then route every copy through them. Merging the message into a shared constant would still leave the Error call repeated, so a helper method is the cleaner cut.

Check gets restructured around a single Exists() call. It still resets messages first. If mode isn't "DLT" it calls Validate(exists), as before. If mode is "DLT" and nothing exists, it calls NotFound(). Previously the delete branch did its own lookup and returned early, so behaviour is unchanged. The only difference is that the lookup now runs once up front instead of once in whichever branch was taken. InsertOrUpdate becomes !KeyEmpty() && Exists() ? Update() : Insert(). Because && binds tighter than the conditional, this parses as the old expression, and the short-circuit still skips the store lookup when the key is empty. I'll leave the DuplicatePrimaryKey message alone; it appears only once.

No callers outside the class change, since both helpers are private. Tests should pin down the exact RecordNotFound id and message text in each path. Those paths are loading a missing key, deleting a missing key, Check in "DLT" and "UPD" modes on a missing key, and Update on a missing key. Tests should also cover InsertOrUpdate choosing Insert for an empty key and for a key with no stored record, and choosing Update for an existing one.